Holding the throttle-up or throttle-down key does not change the engine throttle during the step the vehicle worker runs. The throttle should rise or fall smoothly while a throttle key is held and stay between zero and full. The rate should follow the player's frame time, so the feel stays the same at any simulation speed, and the worker should get the updated value each step.

Right now PrepareWorker copies _manualControlInputs straight into _threadWorkerUpdateState. That includes EngineThrottle, along with IsControlled and the committed states. Nothing in that hand-off looks at the held throttle keys in _engineFlags, so the worker never sees a throttle change from them. The natural fix is to move the throttle here, just before the copy. The worker then steps from an input that already holds this frame's key state, and the main thread stays the only writer of _manualControlInputs. For each set flag, ThrottleUp or ThrottleDown, I change EngineThrottle by MAIN_ENGINE_THROTTLE_SENSITIVITY times Program.GetPlayerDeltaTime(). I clamp it to 1 going up and to 0 going down.

Using player delta time and not simulation time keeps key response tied to real time under warp. If both flags are set, the two steps cancel, apart from clamping at the ends. Program also now calls InputEvents.ApplyInputEvents after the solvers are applied. I should probably check that the flags are current before PrepareWorker runs. A test should pin three things: the throttle rises by sensitivity times delta per frame, it saturates at 1 and at 0, and the worker state gets the new value.